The private list in AutoSave that records which component types should be saved with their inherited public fields and properties, not only the declared ones, is named `typesP`. The name says nothing about its purpose and sits oddly beside `types`, so anyone reading the save and load reflection code has to trace where it is filled to understand what it means. Please give it a descriptive name. Save and load behaviour must not change.

Today `typesP` is cleared and filled in `AddSaveParentTypes` with `RandomBamboo`, `CreatWormDong` and `RectTransform`. It is read in three places. When gathering fields, it decides whether to drop `BindingFlags.DeclaredOnly` so that inherited public instance fields are included. When gathering properties, it makes the same choice. In the later block that works on `g.GetComponent(type)`, it decides whether properties come from `GetProperties(BindingFlags.Public | BindingFlags.Instance)`. So the list really means "types whose parent-class members are saved too". The method that fills it already calls them parent types, so `parentTypes` fits the existing wording better than something longer.

I am only renaming the field. The reflection logic stays as it is. I could also fold the type registration into a shared helper, or merge this list with `types`, but that would mix a readability fix with behaviour changes. The lists also serve different jobs: one says which components are saved, the other says how deep reflection goes. The field is private, so the rename should not reach other files. I still need to check for string-based uses, such as serialized field names or reflection over AutoSave itself. A private `List<Type>` is not serialized by Unity, so the inspector is probably unaffected.

A test should confirm that saving a `RectTransform` or `RandomBamboo` component still writes inherited public properties, while other types still write only declared members. It should also show that a save file written before the rename loads the same way afterwards.